The shared IO helper should resolve the site's root directory without needing System.Web. Today it pulls in the ASP.NET hosting layer, which ties the library to that stack. It should work in any host, ASP.NET or not, and still return a path ending in "/".

Right now the Root property asks HostingEnvironment.ApplicationPhysicalPath for the site directory. It uses AppDomain.CurrentDomain.BaseDirectory only when that value is null. Then it normalizes the result through Slash, trims trailing slashes and appends one "/". That single call is the only reason the file imports System.Web.Hosting. It forces a System.Web dependency onto a general-purpose helper, which is a problem for hosts where System.Web isn't available.

In an ASP.NET site the application domain's base directory is normally the application's physical path. So the fallback I already have gives the same answer on its own, and I can drop the hosting call and the import. I'm keeping the Slash/TrimEnd/"/" normalization unchanged, and I'll update the doc comment to say the root is the app domain's base directory. A test should check that Root ends in exactly one "/" and equals the normalized BaseDirectory. It's probably also worth checking whether any host configures a different base directory.